The Drug class builds XML and HTML by pasting its text fields straight into the markup. A drug name, origin or description containing an apostrophe, ampersand or angle bracket yields XML that will not parse, because attributes are single-quoted, and HTML that renders wrongly. Separately, the routine that sends @IDX, @XCurrent and @XStatus to the database passes the object's own values, not the values the caller supplies, so it acts on the wrong record or state. I want both fixed so that exports always parse and display the text as entered, and the database call uses the caller's arguments.

At present the XML routine appends each non-null string property (DgName, DgFrom, DgPronounce, DgEnglishName, DgOrigin, DgChar, DgOrgan, DgWork, DgPictureFile, DgVideoFile) into a single-quoted attribute with plain concatenation. The HTML routine does the same inside span elements, one paragraph per field, each prefixed by the sBlank indentation. Nothing is escaped, so the output is correct only while the data contains no markup characters. Herbal and drug text often has apostrophes, and a single one ends the attribute early and breaks the XML document.

For XML I plan to wrap each value in System.Security.SecurityElement.Escape. It is in the base library, it is a single call, and it escapes the five XML-special characters, apostrophe included, which is what matters here because every attribute is single-quoted. I don't want to move the method onto XmlWriter or XElement. That would be cleaner, but it would change the structure of a method that also appends child lists (aDgApply and the others) as raw strings, and those would need reworking too. Escaping at the point of concatenation leaves the output format byte-for-byte the same for ordinary data. The existing null checks stay in place, so Escape never receives null.

For HTML, SecurityElement.Escape would also work. System.Net.WebUtility.HtmlEncode is the more natural choice for content shown in a page, and it needs no System.Web reference. These HTML lines have no null guard. HtmlEncode returns null for null input, and concatenating null gives an empty string, which is the current behaviour. The sBlank padding and the &nbsp; and <b> label markup are literals I control, so they stay unencoded. Only the field values get encoded. The IDX values written into the href and link text are integers, so they need nothing.

The database routine has a separate bug. It creates SqlParameters @IDX, @XCurrent and @XStatus but assigns them from the properties IDX, XCurrent and XStatus. The names iIDX, iCurrent and iStatus are presumably the method's own inputs, and as written they are never used. The routine probably exists to change the status or current flag of a given record, so reading from the instance makes the arguments pointless. The fix is to bind iIDX, iCurrent and iStatus. I still need to check the signature to confirm those names and their int types.

The same patterns recur in the Reason, Song and Pair classes: unescaped XML attributes, unencoded HTML, and parameters bound to properties, not to arguments. Those files need the same treatment so the exports stay consistent. Their header-query builders also append a second " WHERE" after a query that already contains WHERE XCurrent = 1, and that should become " AND". I haven't checked whether this Drug class has a similar query builder, and I should look before I finish. The child ToXML and ToHTML calls on aDgApply and the other lists rely on those classes escaping their own fields, which also needs a look.

Tests should build a Drug whose DgName contains an apostrophe, an ampersand and "<b>", then load the ToXML output into an XmlDocument and assert that the attribute reads back unchanged. ToHTML should produce the encoded entities, so the text displays literally and is not interpreted as tags. A Drug with all fields null should produce the same output as today. For the database routine, a test should pass values that differ from the instance's properties and check that the command carries the passed values.